Setting a property on a profile returned by UserProfile.Clone also notifies whoever listens to the original profile. An editing screen that works on a copy therefore makes views bound to the original react to edits that were never applied there. Clone should give a copy with the same values and no listeners, so changes to the copy stay private to it.

Clone now calls MemberwiseClone, which copies every instance field, base-class fields included, without running the constructor. The PropertyChanged handlers that RaisePropertyChanged invokes are probably held in a delegate field on the base class. That field is copied too, so the copy starts with the original's subscribers. The existing comment only promises that the original's data is untouched. It says nothing about the listener list being shared. I could clear the handler field after MemberwiseClone, but that field probably belongs to the base class and may not be reachable from here. So I will build a fresh UserProfile and copy the profile's own backing fields into it.

The trade-off is that the list has fourteen fields, _id through _aboutMe, and any field added later must be added here too, or the copy silently drops it. Writing private fields in an object initializer avoids the setters, so no events fire during the copy. The constructor now runs, so I need to check that it has no side effects. The header comment should stop saying "shallow copy". A test should subscribe to the original, clone it, change the clone, and assert the original gets no notification. It should also assert that every field matches the original right after cloning.